When a Bus Navigator layout is reloaded, the single child view saved in a serializable panel sometimes fails to come back, or comes back broken, because it is not yet fully constructed when the panel tries to take it. Restored tabs should show their saved views inside their windows, exactly as before saving.

Today the SerializablePanel deserialization constructor reads the "Control" entry from the SerializationInfo and adds it to Controls straight away when it is not null. With binary formatter graphs, an object obtained from info.GetValue inside an ISerializable constructor can be a reference to an object whose own deserialization has not run yet. Adding such a half-built control to the panel probably fails, or parents an empty control. The formatter only guarantees that the whole graph is built once it calls IDeserializationCallback.OnDeserialization.

So I keep the constructor's job to storing the child in a field, implement IDeserializationCallback, and do the null check and Controls.Add in OnDeserialization. A null entry still leaves the panel empty. I should check that nothing else relies on the panel having its child right after construction. A layout round-trip test should save an array with several tabs, reload it, and check that each tab's view has its root panel as Parent. It should also compare the captions, bounds and bound variables with the values before saving.